Enumeration, list and integer settings cannot be edited through the configuration view models. When a report component's own settings are opened in the editor's component dialog, its enumeration and list choices do not come through usable, and integer settings built the way a configuration builds its items fail the same way. Users should see each item's label, tooltip, current value and allowed choices or min/max bounds, and any change they make should be saved back into the component's configuration or settings object.

Today EnumerationItemViewModel<T> and IntegerItemViewModel declare their backing state (the configuration item, a ViewModelPropertyFactory, and property fields such as enumerationProperty, integerConfigurationProperty, minValueProperty and maxValueProperty), but nothing I can see assigns it. Several of those fields are readonly, so only a constructor can fill them. Without one that takes the configuration item, the view model probably either cannot be created by ConfigurationItemViewModel.CreateConfigurationItemViewModel or ends up with null properties, so the dialog has nothing to bind to and nothing to save. ListItemViewModel<T> in the other file has the same gap.

I'll give each class a constructor that takes its configuration item, stores it, creates the property factory wired to OnPropertyChangedEvent, and creates the item property from the item's Label, ToolTip and current GetValue(). The enumeration and list variants also pass Mapper.Keys as the choices. The integer variant also creates the min and max properties from MinValue and MaxValue. Building the properties in the constructor, rather than lazily in getters, fits the readonly fields and keeps change tracking accurate from the start, so IsChanged stays false until the user edits something.

Tests should pin this down end to end. One should build an integer item over a plain settings object, check that the initial value and max come through, set a new value, check IsChanged, save, and confirm the settings object holds the new value. Another should open an AudiogramTable component's configuration view model and check that the enumeration offers Right then Left with Right selected, that it starts unchanged, and that editing the enumeration and the list item and then calling SaveChanges leaves exactly those values on the component's configuration.